Passing a bare relative file name such as /SRC=c.pdf should work: the converted file should appear beside the input in the current working directory, just as it does for absolute paths. Today this case is not reliably handled, so relative sources and destinations need consistent resolution.

Right now the program passes src and dst through to the conversion exactly as typed. An absolute source works, and the existing test exercises that case through the path returned by Pdf(). A source that is only a file name carries no directory part. Any later step that takes the directory from the input path to decide where c_1.pdf goes probably gets an empty string, and that still needs a look. I resolve both values against Environment.CurrentDirectory with Path.Combine right after the usage check. Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths behave as before. I combine dst only when it is not null or whitespace, so the default of writing beside the source is kept.

The test should pin down the bare-name case. It copies in/a.pdf to c.pdf, runs with /SRC=c.pdf and PDFA-2b, and asserts that c_1.pdf is a valid PDF/A-2. I need to confirm that the test's working directory matches the root that P() resolves against. The following /DST=out/ run stays as a check that relative directories still work.